Three things go wrong in a simulated match. When the home side is bowled out before its overs are up, the run-rate panel stays blank until the chasing side faces a legal ball, so a wide at the start of the chase shows no rates. A match the player does not play in still gets the batting objectives. And after the replays, the minigame ball keeps the replay's wagon trail and score canvas. Each should behave correctly and be covered by the match tests.

At present `updateRunRates` treats the chase as begun only once the side batting second has faced a ball. An innings that ends at its tenth wicket, followed by a wide, leaves the rates hidden even though the target is fixed. I want the chase to count as begun as soon as the first innings is over, at its last ball or its tenth wicket. The test sets `HomeRunsWicketsFallen` to 10 with one away run from the wide. It expects "CRR 0.00" and "RRR 1.50", which is 30 needed off 120 balls, and the required-rate text to be enabled. `MatchSim` adds the "Score N runs" and "Hit a six" objectives unconditionally, so I gate both on `playerPlays`. The test then asserts that `MGObjectives.Instance.dictObjectives` is empty before the unplayed match runs.

The replay turns on the ball's TrailWagon and CanvasWagon, and nothing turns them back off. I could restore them where each replay ends, but `showMinigame` is the one path into every minigame. Resetting the trails there, with the normal trail on and both wagon objects off, covers every path. The test checks Field/Ball/Trail, TrailWagon and CanvasWagon after the replays. The tests read the UI through the match objects, so `MatchSim`'s scene fields and `RunRatesDisplay`'s texts become public. I also move the private-field setter used by the tests into the test harness.